The case-insensitive word list scans for a word twice. `Contains` has its own loop that repeats what `indexOfIgnoreCase` already does. `Remove` checks `Contains` first and then searches again to find the index. I want a single search per call, with the same behaviour as now, so the list is simpler to maintain and does less work.

Today `Contains` loops over the items and compares each with `Equals` using `StringComparison.CurrentCultureIgnoreCase`. That is probably the same comparison the private `indexOfIgnoreCase` helper makes, but I need to confirm the helper uses the same comparison mode before I rely on it. `Remove` calls `Contains(value)` and then calls `indexOfIgnoreCase(value)` to get the position, so every removal of a word that is present walks the list twice. Keeping two copies of the comparison also lets them drift apart.

My plan is to have `Contains` return whether `indexOfIgnoreCase(item)` is at least zero. `Remove` will look up the index once and call `base.RemoveAt` only when the index is zero or greater. When nothing is found it will return quietly, without setting `_modified` or raising events, which matches today's behaviour. `raiseWordRemoved` still receives the caller's `value`, not the stored casing.

Tests should cover:
- `Contains` with mixed case.
- Removing a word given in different case: it must delete that entry, mark the list modified, and fire both events.
- Removing a missing word: nothing changes and no events fire.